The SQL Lab code that pushes a finished tuning session into the views (resolution report, SQL details, compare scenario and deploy tabs) still builds its UI-thread delegates from the old Tuning.Common types. The lab is being moved off the legacy Tuning namespaces, and this file is one of the places that still ties it to them. It should use the delegate types the lab's own code already uses, so the old dependency can be dropped. The order in which calls are queued and run on the UI thread must not change.

Today this part of the form handles an incoming TuningSession in two steps. It passes the session to ucResolution for the report and chart with a blocking Invoke. It then updates the grids. When ucSQLDetails shows that session, it posts BeginBatchAdd and SuspendGrid calls. It does a blocking Invoke of TuningLabList.UpdateOrAddSession. It then posts ResumeGrid and the three EndBatchAdd calls with the session's ScenarioList, and runs the layout, detail and Return_SessionUpdated calls on the views. Every one of these calls wraps a method group in a delegate spelled Tuning.Common.delegate_GeneralProc, delegate_GeneralProcSendTune, delegate_GeneralProcSendTune_RtnObj or delegate_GeneralProcBatchRemove.

The problem is only that spelling. The neighbouring controller code already calls RunInUI and BeginInvoke with delegate_GeneralProcWithControllerActionPara and delegate_GeneralProcSendTuneWithAction_NoRtn written without a qualifier. The explorer code is dropping Tuning.SQLSvr.Business.Common.ScenarioStatus in favour of TLabScenarioStatus. So the lab's own delegates with these names are probably already in scope here, through the enclosing namespace or a using. Keeping the Tuning.Common prefix is the one thing in this file that still needs the legacy namespace.

I will write the unqualified names and leave every call exactly where it is. I could instead add a using alias or point the prefix at a new namespace. But that would leave the file spelled differently from the controller code next to it, and an alias is one more thing to clean up later. Using the same unqualified names as the rest of the lab keeps the files consistent and lets the compiler say whether the lab's types really cover every use.

For each type I need to confirm that the lab version has the same shape as the one it replaces. delegate_GeneralProc must be parameterless so it fits BeginBatchAdd, SuspendGrid, ResumeGrid and ToggleDeployTab. delegate_GeneralProcSendTune must take a TuningSession. The _RtnObj variant must still return a value that UpdateOrAddSession can bind to. delegate_GeneralProcBatchRemove must accept whatever type ScenarioList is, or EndBatchAdd will not bind. I also need to make sure no using for Tuning.Common stays in this file, or in a global import. If one does, the short names could become ambiguous and fail to compile, which is better than silently binding to the old type.

Ordering is the part worth protecting. The comments rely on the BeginInvoke queue running BeginBatchAdd and SuspendGrid before ResumeGrid and EndBatchAdd. They rely on the UpdateOrAddSession Invoke blocking, so that the later GetSession lookup finds the updated copy. They rely on ToggleDeployTab being posted after the EndBatchAdd calls. Changing only the delegate type keeps which calls block and which are queued. The other delegate types, and possibly a using in the report code, are changing alongside this and still need a look to be sure nothing else in the lab refers to the Tuning.Common versions.

A test should mainly show that the project builds without a reference to the old Tuning namespaces. It should then pin down behaviour by feeding a session that is current in ucSQLDetails. The grids should end up resumed and batch-added with the session's scenarios, and the deploy tab should toggle only after the batch end. When the first scenario has ScenarioID zero and SQL text, its original-SQL detail should still load. A session that is not the current one should update only the report and the lab list.